The INI loader mishandles two kinds of file. When a key has an empty value, it swallows every following line into that value until it reaches a blank line or the end of the file. Any later key lines or section headers in that run are lost and concatenated into the value. Also, a key line that appears before any section header makes loading throw and stop. Empty-valued keys should end at the next key or header, and keys before the first section should be skipped, so the rest of the file still loads.

The loader reads lines with ReadLine in a loop over EndOfStream. When a key's trimmed value is empty, an inner loop keeps reading lines and appending them to valtStr until it hits an empty line or the end of the stream. That inner loop has no idea what a header or a key line looks like, so something like "a=" directly followed by "b=1" or "[next]" turns "b=1" into part of a's value. The outer loop never sees it. The pair is then stored at this[(short)(Count - 1)]. With no section yet, that index is -1 and the indexer throws, which ends the load.

Stopping the inner loop when it meets a line containing "=" or matching the same bracket pattern as a header is easy. The catch is that the line has already been consumed from the StreamReader, and a StreamReader cannot be rewound by one line. Re-parsing the line inside the inner loop would duplicate the outer loop's logic. So I'll hold that line in a pushback variable, pending. The outer loop runs while pending is non-null or the stream has more, and it takes pending before reading a fresh line. A held line at end of stream is therefore still processed. For a key before any section, I'll skip the pair with a continue when Count is 0. The earlier comment described the throw, so it needs updating to match.

Tests should pin down a few cases. An empty-valued key followed by another key keeps both keys distinct. An empty value followed by a header starts the new section. A held line that is the last line of the file is still parsed. Continuation lines without "=" are still joined. A key before the first section no longer aborts loading, and the later sections still load.